Item codes are hard-coded as bare numbers throughout the game scripts. In the live scene these include the seed drops (900–902), the fertilizer and price-up coupon drops (10006, 10000–10002) and the catcher item check (30012). The same numbers are scattered across the shop and home scenes too. A reader cannot tell what 30012 or 10001 means without looking it up, and a typo would silently match the wrong item. Every item-code comparison and return value should use readable names, with behaviour left exactly as it is today.

In LiveManager, the drop roll picks a seed by returning 900, 901 or 902 for rNum2 values of 1, 2 or 3. The Japanese comments still call these gummies. Further down, a cumulative rNum threshold returns 10006, 10006, 10000, 10001 or 10002. The catcher option code, in two places, looks for a held item with ItemCd 30012 and forces the catcher off when it is missing. None of these numbers carry meaning in the code, and the same literals also appear in ShopManager and HomeManager.

I want named item codes, and since the project already keeps shared helpers in CommonFunction, I'll use CommonFunction.ItemCdEnum there. Each comparison or return becomes an (int) cast of the named member, such as VoiceSeeds, VisualSeeds, DanceSeeds, Hiryo_10, PriceUpCoupon_5/10/15 and WidthUp. A set of separate int constants would also work. An enum, though, groups the codes and lets the sibling managers share the same names, and the shop's kind-of-item lists get a matching enum for their values. Item codes are stored in the database records (EITEM, RITEM, EUSING), so each member's value must equal the old literal exactly. Otherwise saved data and master tables stop matching.

This is meant to be a pure rename, so control flow stays untouched. Today two consecutive thresholds both return 10006. Under this change both map to Hiryo_10, and the drop odds stay the same. Whether that repeat is intended deserves a separate look, but it is outside this change. The inline comments that still mention 30012 and similar numbers can stay, since they help readers cross-reference the data.

ShopManager and both HomeManager partials need the same treatment, and so do any other files using these literals. That covers the held-item and using-item queries, the shelf check and the box image. A test should check that every enum member's integer value equals its former literal. It should also check that the live drop function returns the same codes for the same random inputs, and that the catcher, shelf and plot-row visibility checks still react to the same held items.